Transforming a companion on the menu's transform page is not covered by any test. With a transform potion in stock, a player picks a companion on the team page, opens the transform page, presses transform and confirms. The companion should become its other type, one potion should be spent, and the page's count of potions left should update. A type with no other form must neither ask nor spend. The first transform of a type should also be saved at once. Without a test, any of these can break without notice.

The menu tests already build a scene with `NewMenuScene` and move between pages with `Open` and `HandleMessage`. They wire pages through `Hidden` and `Fill`. I want one more test that drives the transform through the same UI path a player uses, not by calling the transform logic directly. That way it also checks that the button opens a confirmation, that the message box's OK carries it out, and that `medicineLeftNum` is refreshed. The page needs some scaffolding. Each object in `leftRoleSkills` and `rightRoleSkills` gets a `UISkillIcon`, since the page probably fills them when it shows a companion. I also build a message box: a `UIMsg` and a `UIMsgBox` on one object, plus a `UIMsgButton` whose `m_UIMsg` points at it.

The setup is two `BOTTLE_TRANSFORM` potions and one `SOLDIER_ZOMBIE` in the companion repo. I open the team page, switch to transform, press the button and press OK. After that the companion's `mType` should be `ZEALOT_ZOMBIE`, the stock should be 1, and the label should read "1". The edge case is a type with no other form. The zealot is one, so pressing transform again must show no message and leave the stock at 1. Before that second press I press OK once more, which probably dismisses a follow-up notice. That way `IsMessageShow` reflects only the second attempt.

Persistence matters as much as the in-memory change. A first transform of a type is meant to be saved straight away. So the test clears the assistant repo, calls `SaveManager.LoadGame`, expects it to succeed, and checks that the loaded companion is a zealot. This pins down that the transform reached the save and did not just change the live object. No production code needs to change for this test itself.